EmptyDateTime's comparison methods never return a negative value: an earlier date and an equal date both compare as 0. Sorting or ordering collections of these values therefore gives wrong results. Both CompareTo overloads should follow the usual ordering contract, with negative, zero and positive results.

Today both CompareTo(object) and CompareTo(EmptyDateTime) check whether date.Ticks is less than or equal to the other value's ticks and return 0 if so, otherwise 1. Because an earlier value reports itself as equal, the comparison is not antisymmetric. Sort algorithms and sorted collections that rely on it can then misplace items or treat distinct dates as duplicates. The doc comment even records this behaviour as if it were intended. The simplest fix is to delegate to long.CompareTo on the tick counts in both overloads. That gives the standard sign convention and I don't need to write any branching myself. I'll rewrite the summary to describe ordering by date. The object overload keeps its cast, so a non-EmptyDateTime still throws InvalidCastException, and a null argument probably still fails on the cast or unboxing.

Tests should check that earlier, equal and later dates give negative, zero and positive results. They should also check that both overloads agree. Callers that relied on the old "0 means not greater" meaning probably need a look.